When a customer's billing address contains an ampersand, as in "1 Main St & Elm", the ad payment page cuts the street off at the "&" in the request it sends to Payflow. The gateway therefore gets a truncated or garbled address. Free-text billing fields should arrive intact, special characters included.

The ad payment page builds its Payflow name/value string by plain concatenation: "&STREET=" followed by the trimmed text. Payflow reads a bare "&" as the start of the next pair, so the street is truncated there and the rest is misread. The same risk applies to the name, city, state text, zip, email and COMMENT1 with its coupon code. Percent-encoding is the wrong fix, because Payflow doesn't decode it. The gateway's own escape is a length tag, NAME[n]=value. I'll use a small helper that writes the tag and counts the value's UTF-8 bytes rather than its characters, and treats null as empty. Values drawn from dropdowns or fixed literals can stay as they are.

The test posts the declined-card flow with the ampersand address. It then checks that the recorded charge contains "&STREET[15]=1 Main St & Elm&", which pins both the length prefix and the intact "&".